The private transform field in PlayerCar_Script that holds the nitro boost pickup is spelled "NitoBoostTm", a typo for "Nitro". It sits next to NosBoostTm and is assigned from the "Nitro" GameObject, so the misspelling makes the code harder to search and read. Fix the name so it matches the object it refers to. Runtime behaviour must stay exactly the same, including where the pickup is placed in each lane.

The field is looked up once from the GameObject named "Nitro" and stored in NitoBoostTm. Later, a random lane from 1 to 3 picks one of three fixed x positions (-42.75893, -57.45959, -72.72135), and the transform is moved there at coinsYPos and Position.z + distanceAhead. The only problem is the name. Anyone searching for "Nitro" misses every use of the field, and it reads like a different thing from NosBoostTm.

I plan a straight rename of the declaration, the assignment after the CoinPyramid lookup, and the three position writes, changing nothing else. The field is private, so other classes can't reference it. Because it isn't public or marked serialized, Unity probably doesn't store it in scenes or prefabs, which means no serialized data should be lost by the rename. I'll still search the project for any remaining "NitoBoostTm", including reflection or SendMessage-style string uses, before I finish. The string "Nitro" in the Find call is the real object name and stays as it is. There is no logic to test here. A compile check plus a quick play pass to confirm the nitro pickup still appears in each of the three lanes is enough.